The service call that takes a list of arguments has two problems. It inserts its own "cmd" and "module" entries into the caller's list, so a list reused for a second call carries stale entries. And when no reply arrives at all, the call does not reliably report failure. Callers need their argument lists left untouched and a clear false result whenever the receive fails.

Today, when the caller passes an args list, the method uses that same object and inserts "cmd" and "module" at positions 0 and 1. The caller's list is therefore changed in place. If the same list is passed again, the second request probably carries the earlier pair as well. Only a null args gets a fresh list. The fix is to copy a non-null args list into a new list before the inserts. I could also remove the two entries again after sending. A copy is simpler, though, and it still leaves the caller's list intact if an exception is thrown partway. The wire order stays the same, with "cmd" and "module" first. The comment at the insert point has to be updated to match.

The second problem is in the receive path. When the receive fails, returnedResultBytes is null and the parsing block is skipped, so the dictionary stays empty. Nothing on that path sets returnValue to false, so the call does not reliably fail. I'll add an else branch that sets it to false and note this in the comment. The tests should cover a peer that accepts the request and closes without replying: the AV proxy's Execute must return false. A reply that is cut short should also fail. A reply whose length prefix arrives split across receives should still decode correctly.